The barcode template server code contains leftover noise: a variable declared far from the lookup that fills it, a one-use exception temporary, and casts that look redundant, including a detour through object. Readers have to work through these before they can see the actual logic of template selection, length validation and loading. I want these spots tidied into ordinary modern C# so the code is easier to read and maintain. Behaviour must not change: the same template is chosen, the same error and inner details are raised, and the same attribute is fetched.

Barcode generation reads the actual date, then looks up the list of templates keyed by the entity's ShortName. The list variable btList is declared as null several lines before the TryGetValue that fills it. It is only used inside that if, so I can declare it inline as an out variable. That narrows its scope and removes a null assignment nobody reads. The template-length check builds an inner Exception from the StringBuilder that lists each attribute's order, size and description. That exception goes into a local and is used exactly once, in the ClientInformationException. Building it inline in the innerException argument gives the same message text, caption, icon and inner text.

In the template-load path, process.Object is cast to object and then to BARCODE_TEMPLATE. siaBarcodeTemplateID is also cast to Step before it is passed to FetchAttributes.Add. Both casts look unnecessary. I still need to confirm that the static type of process.Object converts to BARCODE_TEMPLATE directly. If it were an unrelated type, the compiler would reject the direct cast, and the object detour would be doing real work. I also need to confirm that Add takes siaBarcodeTemplateID through an existing overload or an implicit conversion, and that no other overload becomes a better match and changes which path is added. If either check fails, that cast stays. The next step, which fetches only the ID so the stored procedure loads the rest, must keep the same single path.

None of this should change behaviour, so no callers need to change. Tests should pin down three things. The date-range template selection still returns the same barcode for a known entity. A template whose length is not a multiple of 8 still throws ClientInformationException with the listing in its inner exception. The load path still fetches and passes the template ID to stor.sp_BarcodeTemplateLoad.